The chapter view's VIP-privilege line and its reward grid should keep building and behaving as before. The VIP argument should be unsigned to match the level's type. The reward items should still show their icon and count without depending on ItemContainer setters returning the container.

In task mode the view passes MeVo.instance.vip + 1 to UpdateVIpDescribe, with an int literal. I want the next-level argument to be unsigned, matching what I take to be the VIP level's type, so I write the literal as 1u. The comment already covers the edge case: when vip + 1 has no row, UpdateVIpDescribe falls back to the current level. That behaviour stays the same.

The reward grid builds each ItemContainer with one chain of calls: initContainer, then setGoods, setItemCount and updateGoodsSprite. The chain only works if every setter returns the container. I keep the chain through setGoods, hold the result in a local, and call setItemCount and updateGoodsSprite on it as separate statements. Other callers of ItemContainer that I'm adding use this same statement-by-statement style. Whether setItemCount still returns the container needs a check. The pairing of goods id at cost[i*2] with count at cost[i*2+1] stays the same. A test should pin down that each slot gets its matching id and count, and that the next-level VIP text still appears.